The service classes use inconsistent and misleading local variable names for the entity they are working on. A tieu vung or PDF record is held in a variable called `User`. A delete lookup result is called `isExist`. Other names, such as `ldvt`, `ifo` and `no`, are cryptic. This makes the services harder to read and review, and it invites mistakes when one pattern is copied into another service. Each service should use the same clear naming for the entity and its id. Behaviour must not change.

In this service the delete path converts `dto.Id` into an int called `no`, queries `db.OzonInformations` with it, and keeps the result in `ldvt`. The code then sets `Status` to false and `IsDeleted` to true, marks the entry as modified, saves, and returns an `OzonInformationDto`. The file-upload path loads the same kind of entity into `ifo`. It fills one of six file columns depending on the posted key, from "0" to "5". It then sets `ModifiedTime` and `ModifiedUser` and saves. None of these names tells a reader what they hold. The sibling services for `BDKHDocs` and `LicenseKTTVs` repeat the same names, and the `TieuVungTnns` and `FilePDFs` services call an entity `User`, which is actively misleading.

I will settle on one convention across all the services: `id` for the converted key and `item` for the entity being loaded or saved. I considered more specific names such as `ozon` or `license`. But the code is clearly copied from one service to the next, and a single generic name keeps those copies identical in shape and makes real differences easy to spot. This is a rename of locals only. Queries, assignments, the switch cases and return values all stay the same, and no signatures change. I need to check each scope so that a new `item` does not clash with another local of that name. I also need to keep the parameter `Id` distinct from the new local `id`. C# tells them apart by case, but I should confirm that each lambda still compares against the intended one.

Existing behaviour is the test. Deleting an existing record should still soft-delete it and return the DTO. Uploading with each key should still set the matching column. I am leaving the existing null-handling of `FirstOrDefault` exactly as it is.